In AllowedTerrain, the loops over the allowed-platform table name each entry `i`. That name reads like an integer index, but each entry is actually an int array of coordinates and width. Code like `i[0], i[1], i[2]` is easy to misread during review. Rename the loop variable so each loop clearly iterates over platforms. Behaviour must stay exactly the same.

Three loops walk `Allowed`, which is a table of int arrays: the start-up drawing loop, `IsAtAllowedTerrain`, and `GetPlatform`. Each loop binds the current entry to `i` and reads `i[0]`, `i[1]` and `i[2]` as x, y and width. The drawing loop passes them to `DrawRectangle` with a height of 1. The other two build a height-1 rectangle for `MultiplayerSettings.RasterCollide`. `i` conventionally means an index, so `i[2]` looks like indexing an integer. `GetPlatform` even returns `i`, which hides the fact that it hands back the whole platform array. I'll rename the variable to `platform` in all three loops.

I considered going further and pulling x, y and width into named locals, or wrapping the platform in a small struct. That would touch the type of `Allowed`, and probably the callers of `GetPlatform`, which expect an `int[]`. Those callers still need a look before any such change, so I'm keeping to a pure rename. Nothing about the collision arguments, the `false` flag in `GetPlatform`, the return values, or the `Hide()` call changes. The indentation quirk in `IsAtAllowedTerrain` stays as it is. No other file needs touching. Existing tests, if any, should pass unchanged. A check that `GetPlatform` still returns the same array instance for a point on a platform, and null when no platform matches, would confirm the rename is behaviour-neutral.